The league tables in the tournament modes give points to the wrong side. When a round ends, the team that scored fewer goals is credited with 3 points and the team that scored more gets nothing. The standings are therefore upside down: losing is rewarded and winning is not. Every round of the four-team-pairing table script needs to follow the usual rule. The higher score earns 3, the lower earns 0, and a draw gives each side 1. The comments describing each pairing should state that rule. Otherwise the tournament outcome is meaningless to players.

In this script, each block guarded by `matchtermine` (1 to 5) reads the scores from a different component on the "Main Camera": SGUI4_2 through SGUI4_6. For every pairing it runs three independent tests: less-than, greater-than and equal. Today the less-than test on the first-named team's score leads to `+= 3` for that team, and the greater-than test leads to `+= 0`. The mirrored tests for the opponent award it 3 when the first team's score is higher. So in round 1, scores of 1 for A and 2 for D give pointA +3 and pointD +0. The comment above it says so openly. The same inverted orientation runs through the A–C and B–D pairs in round 2, A–B and C–D in round 3, A–B and C–F in round 4, and A–B and C–E in round 5.

The cause is simply that the comparison operators on the winning and losing branches are the wrong way round. The equality branches, which give `++` to each side, are already right, and I leave them untouched. Sibling table scripts for the other tournament sizes have the same inversion and are being corrected alongside this one. This keeps the modes consistent.

I could fix this in two ways. One is to swap the bodies, putting `+= 3` under the greater-than test. The other is to keep each body where it is and flip the operator. I flip the operators. That keeps the layout every pairing already follows, where the `+= 3` branch comes first for the first-named team and the `+= 0` branch second. It also makes the result line up with the sibling scripts, which reads better side by side. A larger refactor into a shared helper that fetches the component once per round would be tidier. That would touch every block, though, and the goal here is only to correct the rule. The no-op `+= 0` branches stay; they only mark the zero-point outcome.

The comments have to change with the code, or they will keep documenting the old rule. The round 1 example becomes "1 and 2 give pointA +0 and pointD +3". The round 2 example becomes "B 0 and D 3 give pointB +0 and pointD +3". The C–F example in round 4 flips to C +3 and F +0. The round 3, 4 and 5 summaries now say every team gains 3 on the higher score of its pair. Before this, every team was lower-wins, whichever side of the comparison it sat on. I still need to check the pairings in each round that I am not touching here, such as D–E in round 4, D–F in round 5 and the E-to-J pairs. Any pairing still written lower-wins should get the same fix, and any already correct should be left alone.

On edge cases: for integer scores exactly one of the three tests holds, so a team gains 0, 1 or 3 per round. A decided match adds 3 to the table and a draw adds 2. Because each test calls `GetComponent` again, this only holds if the scores do not change within the frame. The code relies on that already, and the fix does not alter it.

A test should pin down the following for each round and pairing. The higher-scoring team gets 3 and the other gets 0, for example 1–2 in round 1 giving D 3 and A 0. Reversing the scores reverses the award. Equal scores such as 2–2 give each side 1. The total added per pairing should be 3 for a decision and 2 for a draw.